The stage map in the lobby offers only one button per song, and each one always starts at Easy. Songs have a list of difficulties, and the Normal and Boss versions cannot be reached at all. A category also shows at most three stage buttons, no matter how many songs and difficulties it holds. The map should offer every song in every difficulty it has, with enough buttons for the largest category. Choosing one should start that exact song and difficulty, so Boss note patterns can be played.

Right now the lobby scene builds a fixed StageButtonCount of three stage buttons. Each category's stageList gets one StageData per song, and songDifficulty is always SongDifficulty.Easy. The lobby test only checks that Yellow shows two buttons and a hidden third, then clicks the second and asserts the song name is Yellow2. The difficulty is never checked, so nothing shows that Normal and Boss are missing.

The data already carries what is needed. Each SongData has a difficultyList of strings, so I can build one StageData per song per difficulty, parsing each string with Enum.Parse<SongDifficulty>. The button count must follow the data rather than a constant. I'll take the largest total of difficultyList.Count across the songs in each category, so no category is cut off. I could raise the constant instead, but it would drift again as songs are added. The songs list has to be read before the button loop, so it moves up. The category lock test loses its Black row, probably because that category's data changes with this. That needs a look rather than an assumption.

The lobby test should pin down the new layout. Blue has StageBtn2 active and StageBtn3 inactive. Yellow has StageBtn5 active, because Yellow1 and Yellow2 each have Easy, Normal and Boss, so the sixth button is Yellow2 Boss. Clicking it must reach RhythmScene with both songName Yellow2 and nowSongDifficulty Boss. To show the difficulty really drives the notes, I'll wait, take the active notes timed before the second sheet row, and compare their keys with the lanes where the first row's bossNoteDuration is positive.